Standalone blob content in a revision closure uses pack entry index 0, the same value as the first member of a content pack. That makes the two cases look alike. Raw, unpacked content should instead carry a distinct sentinel index that never collides with a real pack slot.

Today WorkspaceRevisionCatalogRecord.Validate rejects negative pack entry indexes and requires StandaloneBlob records to use index 0. So a blob entry and the first pack member both carry 0, and only the artifact kind tells them apart. The contract is changing so that StandaloneBlob must use -1 and ContentPack must use a non-negative index. The comment changes to match. Every fixture that builds blob entries with 0 will now fail validation and needs to be updated. That includes this DiscoveryFixture, which builds WorkspaceRevisionClosureEntry values from StandaloneBlob descriptors, plus the worker, lease-runner, cache and materializer tests.

In this fixture I only replace the trailing index with -1. The entries still come from file.Value with the same sha and length. Where a test derives closure entries from catalog records, passing record.PackEntryIndex through is better than hardcoding a value, because it keeps the two in step. The closure entry type probably needs the same validation as catalog records; I still need to check that. Tests should cover three cases: blob with -1 is accepted, blob with 0 is rejected, and pack entries at 0 and 1 keep working.